The citizens that PlayerManager and CharacterManager set walking on the island start at a corner that depends on how many citizens were built earlier in the process, not on who they are. So placement drifts between runs and can land near the starting items. The cash shop window is also built once and reused. Every run should get the same citizen placement, away from the starting items, and its own fresh cash window.

Right now CashWindow keeps the first Warning_Panel_Purchase it builds in a static field and hands that same object back on every later call. Citizen picks its spot from four island corners using a static counter, citizens++ modulo the corner count. Both statics live for the whole process, not one run. The counter keeps climbing across runs, so a given citizen's corner depends on history. The cached window may belong to a scene that has already gone; whether the null check notices that on this engine still needs a look. Either way it is state the next run shouldn't inherit.

I'll drop the cache so each call builds a new window, and give Citizen an explicit corner argument instead of the counter. The caller knows which citizen it is placing and can pick a corner clear of the starting items. The modulo stays, so an index past the last corner still wraps. Every place that calls Citizen has to pass a corner now, so those call sites need updating. A test should check two things: the same citizen lands at the same position across repeated runs in one process, and CashWindow returns a distinct object on each call.